The TEDS acquisition tests check `BasicData` after a successful acquire, but they never check the tabular view used for display. I want coverage that the table reads "Not Measured" before any acquisition and lists the model number once acquired, so display regressions get caught.

The test builds `TedsAcquisition`, feeds it `takeTeds` and `runTeds` fakes that serve bytes from a memory image, and asserts that `Acquire` returns true. It then checks the decoded `BasicData` fields, including model "246". What the table returned by `GetTabularData` holds is never checked, neither before nor after acquisition. That table is probably what a UI binds to, so a gap there could go unnoticed. Since this test change touches no other code file, `GetTabularData` should already exist and already behave this way.

I'll add two assertions to the existing test rather than write a new one, because the fakes and image setup are already there. Before `Acquire`, cell [0,1] should be "Not Measured". After it, row 1 should read "Model" and "246", matching the model in `BasicData`. Comparing the two cells as one array keeps the failure message readable.